This file has using directives that nothing in it references: the Tables.Master, Tables.Order and Model.Master imports and the Server.Tables.Master import. They add compiler warnings and make the file's real dependencies harder to read. Clear them out with no change in behaviour.

The file imports Cyritia.Main.Server.Interfaces.Tables.Master, Cyritia.Main.Server.Interfaces.Tables.Order, Cyritia.Main.Server.Tables.Master and Cyritia.Main.Model.Master. As far as I can tell, none of the types the code uses resolve through these namespaces. They probably date from an earlier layout of the table and master classes. Neighbouring files are being cleaned the same way, for example dropping Common_Interfaces imports, so this is one part of a wider sweep. I am removing only these four and keeping the aliases (Array, DateTime, Decimal, Double, SaveActions) and the other namespace imports. I am not touching code bodies, because a pure import cleanup should not change behaviour.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Removing its import would break the build, or it could quietly bind a name to a different overload. So the proof is a clean build with no new errors and no changed name resolution. Existing tests should pass unchanged. No new test is needed.